Calling GetHashCode on an X509CrlEntryJsonWrapper that was built with a null JSON string throws instead of returning a value. Because of this, such wrappers cannot sit safely in hash sets or dictionary keys. Null-backed wrappers should hash without error, and the same holds for the sibling model wrappers.

The constructor of X509CrlEntryJsonWrapper stores jsonString exactly as given, with no parsing or validation, so _jsonString can be null. GetHashCode then calls _jsonString.GetHashCode() directly, which dereferences null and throws. The constructor comment even notes this behaviour. Any hashed collection holding a wrapper with null text fails. I want a null-tolerant hash that returns 0 for null and otherwise delegates to the string's hash. I'm not rejecting null in the constructor, because that would change what callers may construct. The outdated sentence in the constructor comment also has to go.

The same unguarded pattern appears in many other model wrappers in this namespace. I'll apply the identical guard in each so they all behave the same. Equality is probably defined over _jsonString too, so two null-backed wrappers should hash alike. That needs a quick check against the Equals implementation. A test should pin down that GetHashCode on a null-backed wrapper returns 0 without throwing. It should also check that a non-null wrapper's hash still matches the underlying string's GetHashCode.